In the REST interface wrappers for the CFE document types, setting a nested member such as IdDoc, Emisor, Receptor or Totales to null, or setting the Items collection to null, throws a null reference error. A client that sends one of these members as JSON null makes deserialization fail. The wanted outcome is that a null member is ignored and the existing value stays in place.

Each nested-object setter in this wrapper assigns value.sdt straight to the matching gxTpr_ property, for example sdt.gxTpr_Iddoc = value.sdt. Because value.sdt is read with no check, a null value throws. The Items setter fails the same way, since it calls value.LoadCollection(sdt.gxTpr_Items) on a null value. During REST deserialization, an explicit JSON null for any of these members turns into an exception instead of a usable object. The sibling wrappers for the other document types share this pattern, so they need the same fix.

I guard each setter with a null check. A null value then leaves the inner member and the collection untouched. An alternative is to assign null through to the inner object, but that breaks the Items case. Its setter loads entries into the existing collection rather than replacing it, so a "clear on null" rule would behave differently for objects than for collections. Ignoring null gives one consistent rule. Tests should check two things. Deserializing a payload with "IdDoc": null or "Items": null should not throw. The previously set IdDoc and Items contents should survive, while non-null values are still assigned and loaded as before.